Several local variables in the abilities code have names that are vague or misleading. In target selection, the vector from the origin to a slime is called toT. The pulsing scale of the selected-target ring is s2, which sits right next to the state variable s. In the shadow-decoy spawn, the sign taken from the aim's x is called leftSign, even though a non-negative x gives +1, which means right. The names should describe what the values are so the code reads correctly and matches its comments. Behaviour must not change.

The code behaves correctly; only the names are a problem. In the target-candidate loop, toT holds the slime's position minus origin. It is used to get dist and then dir, with aimDir as the fallback when dist is at or below 0.01. "toT" is cryptic, so I'll call it toTarget.

In the highlight code, s2 is 3.05 times a sine pulse on s.Elapsed, and it feeds the ring's localScale. The name s2 suggests it is a second s, but it isn't. ringSize says what it is.

leftSign is the worst of the three because it is wrong. It is +1 when aimFallback.x is zero or above, and the comment says zero counts as right. So the value is really the aim-side sign, and leftSign reads backwards. Someone could easily flip the decoy directions by trusting the name. The first decoy uses the negated sign, runs away from the aim side and jumps first at 0.25. The second uses the plain sign and jumps first at 0.55. Renaming it aimSideSign makes the calls match the comment above them.

I'm keeping this to renames only. I won't rewrite the sign expression or move any thresholds, because mixing logic edits into a naming pass makes it harder to review. Every identifier is local to its block, so the only edits are the declarations and the places they are used. Nothing outside these methods refers to them. Nearby files have the same kind of cleanup going on: the audio frequency constants and the crown and eye drawing variables. I'll treat this as part of that pass.

There is no new behaviour to test. A check should confirm that target picking, ring scaling and decoy directions and timings are unchanged, including the case where the aim's x is exactly zero.